When a parser fails, it returns an ActionResult whose Contents is an anonymous object carrying the text under a property named Message. The registration-count parser in the Parts namespace does this, and so does the shared BaseCommandParser. Whatever reads these results looks for the error under a different name, so these failure texts (for example ReadWriteFail) can be missed. Every failed result should expose its error under one consistent property name, so the failure reason reliably reaches the user.

In this parser, every failure path builds new ActionResult(false) with Contents = new { Message = Resources.ReadWriteFail }. That covers the early checks, the two checks inside the else branch, and the final branch for an unexpected combination. The only success case is when contents equals REGIST_COUNT_KIND_STR_800_ or REGIST_COUNT_KIND_STR_19800_. BaseCommandParser follows the same pattern for ReadWriteFail, ExtensionNumberIsNothing, ExtensionNumberIsReservedNumber and TerminalTypeIsInvalid. A new ErrorMessage class in this namespace exposes a ValidationError property, and its doc comment names commands 1070, 1100 and 4050. So the agreed key is ValidationError.

The smallest consistent fix is to rename the property to ValidationError in each anonymous object. I could build an ErrorMessage instead, but it is internal, and the base class is also converting anonymous objects in place. Renaming matches the rest of the code and changes only the property name under which the objects are serialized or reflected. The message text, the false result and the control flow all stay the same. I still need to check that no consumer reads Message from these results, because such a reader would now get nothing. A test should cover each failure branch and assert that Contents has a ValidationError property equal to Resources.ReadWriteFail and no Message property. It should also confirm that the two valid kinds still succeed.